In the TeklaControls code that reads a key's value from a settings file, the loop variable holding each line is named `str`, in both the primary-file lookup and the fallback ini-file lookup. The name says nothing about what it holds, which makes the matching logic harder to read. Give it a descriptive name, with no change in behaviour.

Both lookup blocks open a file with File.OpenText, read it line by line into a variable called `str`, and stop at the first line that starts with `key` and whose remainder, after trimming leading whitespace, starts with the separator from ResourceStrings.pg(29029). The value is then everything after the first occurrence of that separator. The name `str` only describes the type. In code that chains StartsWith, Substring, TrimStart and IndexOf it hides that each call works on one line of the file, as opposed to the key or the value. Renaming it to `line` in both blocks makes the intent readable. Because each variable is scoped inside its own block, the rename is local and touches nothing outside.

I am keeping this a pure rename. The code also suggests other cleanups: the two blocks duplicate the same loop, the readers are closed manually instead of through a using block, and the value keeps any whitespace after the separator. I am leaving all of that alone so the behaviour stays identical and the change is easy to review. I need to catch every occurrence: the declaration, the loop condition, the match test, the Substring/IndexOf extraction and the reassignment at the bottom of the loop. If an existing test reads a key from each file, it should pass unchanged. The compiler will catch any leftover `str`.